Reward and exchange code compares object types against bare numbers: 1 for character, 2 for item, 3 for G. Readers must remember what each number means, and the mapping is copied across many screens. The comparisons should name the type they check, so the intent is clear and stays consistent.

In this class the reward object is built by branching on obj._type. Type 1 splits the packed id through StdChara.CharaFormat into chara id, costume and pose. Type 2 uses the id directly. Type 3 always builds an ObjectData with id 4. Anything else falls to the else branch. The same 1/2/3 checks recur in medal exchange, league rewards, bingo asset loading and the shop, and some of those need comments just to explain the numbers. I want to compare against named values on ObjectManager: OBJECT_TYPE_CHARA, OBJECT_TYPE_ITEM and OBJECT_TYPE_G.

I'm not adding an enum because _type stays an int that is passed straight into GameLib.ObjectData. The League code also switches on it, so the names need to be compile-time constants that can serve as case labels. Each constant has to equal the literal it replaces exactly, or branches will change silently. The hardcoded 4 for G is a separate item id, so I leave it alone. Behavior should not change at all. A test should check that types 1, 2 and 3 still produce the same reward ObjectData, including the costume and pose split for characters.